When several band shifts are selected for repair, the list of compatible employees should contain only those available for every selected shift. Today, if the selected shifts share no employee, the list can still show employees who fit only some shifts. Such employees should never be offered.

In the loop over IdShiftsSelected, each shift that has an entry in _repairAnomaliesData.IdEmployeesForAnomaly either seeds idCompatibleEmployees or narrows it. Per the comment, narrowing keeps only employees also listed for that shift, so the result should be the intersection. The problem is how the code decides it is seeding. It uses !idCompatibleEmployees.Any(), which is true both at the start and whenever the running intersection has become empty. Say two shifts share nobody and a third shift follows. The list is reset to the third shift's employees, which is wrong. The same happens if the first listed shift has an empty employee list.

I replace the emptiness test with an explicit flag that is true only until the first shift with an entry has been handled. Shifts without an entry stay skipped and do not clear the flag, so they still do not narrow the list. A test should select shifts whose employee lists don't overlap, followed by a third shift, and expect an empty result. It should also cover a first shift with an empty list.